Several level-flow behaviours are either wrong or unchecked, and the level-flow tests should pin them down. The final HedgeMaze wave should bring in a MechHorse alongside the Boss. Endless mode's count of live enemies should match what is actually alive or still queued in spawners; today it can drift. The randomly enabled Endless layouts should become walls in the pathfinding grid so enemies route around them. The shooter spawn telegraph should be the new marker rather than the eye. Retry on the Endless death screen should reload Endless.

Today the HedgeMaze wave test waits for two Pursuers, kills them, waits for one Boss, kills ten and checks that the Wave3 clip played. It also asserts LevelManager.instance.LevelCompleted and that LevelScore equals the running score. I want the boss wave to include a MechHorse, so I will assert exactly one MechHorse(Clone) once the Boss appears. I will drop the LevelCompleted and LevelScore checks and keep only Score.LevelEnded. That leaves end-of-level detection resting on the score object rather than a second copy of the same state in the level manager.

In Endless the test only checks spawn credits after 9.5 seconds and then clears m_LiveEnemies by calling EnemyDied that many times. That loop trusts the counter. Enemies still sitting in a ThingSpawner are not on the field yet, so the counter can drift from reality unless each queued round is counted. The real invariant is that, after a few more seconds of spawning, m_LiveEnemies equals the living EnemyHealth components plus, for every remaining spawner, Repeat + 1 pending enemies. A spawner with Repeat 0 still owes one enemy, which is why the sum adds one per spawner. Comparing against those objects is better than comparing against a fixed number, because the random picks change the exact count.

For layouts, the test already counts LayoutA, LayoutB and NeonLayout after a reload. If those pieces are enabled after the AStarGrid builds m_Grid, or the grid never rescans them, enemies path straight through them. I will read m_Grid and check that nodes[5, 8], nodes[12, 11] and nodes[12, 4] are walls exactly when LayoutA, LayoutB and the neon layout are present. This ties the grid to the random choice in both directions and covers the case where a layout is absent. Those indices have to match where the layouts really sit, which I still need to confirm against the scene.

The death-screen test currently waits out the bleed timer, asserting the player is not dead at 4.9 seconds and dead 0.2 seconds later. That couples the flow test to a bleed duration that is probably tuned and already covered elsewhere. Calling PlayerHealth.Die() directly keeps the test about the timescale pause and the enemies-killed display that follow. The Eye(Clone) assertion becomes Marker(Clone) to match the new spawn telegraph, so the prefab and spawner references need updating too.

Finally, the retry path. After the existing flow, I load Endless, call LoadLevel on the RetryButton's MenuLoadScene, run a frame and expect the scene to be Endless again. That button probably points at a fixed scene today, so it must resolve the current scene instead. The other suites change alongside this, for example MenuTests now watching the loading bar fill over several frames. So I need to check that a single frame is enough for this load to land.